The export wizard's workflow code for the activation dialog is full of explicit casts that the compiler does not need. There are casts to object, to the work item's own base types, to the smart-part info interface, and to Func around a lambda, often with long fully qualified type names. They make simple calls hard to read and hide what each call actually passes. Please tidy this class so the calls read plainly. Behaviour must not change: the dialog must still open modally, machine states must still update, and the dialog must still close and dispose the same way.

The class opens a workspace window by passing the SmartPart's PlatformObject and the result of CreateWindowSmartPartInfo to _workspace.Show. That method already builds a WindowSmartPartInfo and casts it to ISmartPartInfo on return, and the caller then casts it again to the fully qualified Torderel ISmartPartInfo. UpdateMachineStates casts the dictionary to object for Guard.ArgumentNotNull. It also casts this to WorkItem and the key to object for ActionHandlerWorkItem.ExecuteAction. CloseDialog casts this to UIWorkItem for WorkspaceManager.RemoveWorkspace. The view-model builder wraps the Where predicate in an explicit Func. None of these casts changes meaning. They are noise, and they make the calls look more complicated than they are.

The risk in dropping casts is overload resolution. A cast can be what selects one overload over another, so I check each call before removing its cast. For ArgumentNotNull, I need to confirm there is no generic or typed overload that would now bind in place of the object one. For ExecuteAction and RemoveWorkspace, the class must derive from UIWorkItem, and through it WorkItem, and there should be only one overload each takes. Otherwise passing this directly could pick a different one. Both points still need a look in the framework. The Show call depends on the return type of CreateWindowSmartPartInfo being the same ISmartPartInfo that Show expects. The file's imports suggest it is, but I will confirm the short name resolves to the Torderel type. The lambda given to Where has one parameter, so it can only match the Func<MachineActivationState, bool> overload and not the indexed one.

I considered going further, for example dropping the cast of statesToUpdate to IEnumerable in the foreach, or reworking CreateWindowSmartPartInfo. I am keeping the change to casts that are plainly redundant at call sites and return statements. That keeps the review easy to verify as behaviour-neutral. The same kind of cleanup applies in the related view work item: the state assignment, the null image, and the Any and Count predicates. I will do those together so the style stays consistent.

A test should pin down that behaviour did not move. UpdateMachineStates with a null dictionary still throws from the guard. With several entries, it calls ExecuteAction once per entry, with the value as the action and the key as the argument. The filtered MachineActivationStates contains only machines whose State equals the requested activation state. CloseDialog still unsubscribes, removes the workspace and disposes. The build itself confirms that the overloads still resolve.